The view classes use different names for the same "set sub-node owners" hook (PropagateMutationEngine here, InitializeObject, OnChanged or Initialize elsewhere). That base member is being brought under one shared name across the hierarchy. The Smith view still overrides and calls the old name, so it no longer matches the base class and will not build. It needs to follow the shared name without changing what it does.

Today the Smith view overrides PropagateMutationEngine. It calls the base version, then passes itself to m_zoomPanOptions when that is non-null, and ORs that result into the returned flag. The collection-changed handlers for series, event markers and annotations also call PropagateMutationEngine(_this) on each item. For markers and annotations, a null list is replaced with a new empty collection. Other views are moving to one name, anglb, for this hook. What the name means is unclear, but it is the shared one. Once the base member carries it, "override PropagateMutationEngine" has nothing to override, and the per-item calls point at a member that no longer exists.

I could keep a forwarding method under the old name. That would leave two entry points for one hook, and the override still has to match the base signature. So I rename both the override and every call site to anglb. Behaviour must stay the same: base call first, the null check on m_zoomPanOptions, the OR merge, and the empty-collection fallbacks. I still need to check that the series, SmithEventMarker and AnnotationSmith types expose anglb with the same signature, and that nothing else in this file uses the old name. A test should check two things. Assigning each collection gives every item the view as its owner. The returned flag is true when the zoom-pan options report an assignment.